The view models in Tallatix.Kodo.Core.Mvvm spell out fully qualified names such as System.Action and System.Exception even though the short names already resolve. This noise makes the code harder to read. The update view model should use the short, consistent names while behaving exactly as before.

In this update view model, the StartForceUpgrade field is declared as System.Action, while the events next to it, PackageInstalled and UpgradeRequired, use the short Action. The two catch blocks that log "Upgrade error: " and "Check For Updates error" catch System.Exception. The event declarations already compile with plain Action, so the System namespace is evidently imported. That means the full qualification adds nothing. It is a style inconsistency, not a functional problem. I will use the short forms Action and Exception. This matches the file's own events and the same tidy-up I am doing in the other view models.

Nothing here should change at runtime. Action and Exception bind to the same System types, so the field's delegate type and what the catch blocks catch stay the same. The one thing I would still check is whether any other using directive or local type in this file also supplies an Action or Exception that could make the short name ambiguous. The existing event declarations suggest Action is fine, but Exception needs a quick look. No new tests are needed. A clean build is enough to confirm it.